The lock icon on each move button in the moves menu is created but nothing ties it to the button's behaviour, so it cannot be shown or hidden as a move's locked state changes. Each button should be able to reflect whether its move is locked.

Right now, while building the moves menu, I create a "Lock" sprite as a child of each button and then throw the result away. The MovesButton script is attached with the animation name, the audio file name and whether the move is paid, but it has no handle on its own lock icon. So the icon just sits there regardless of whether the move is actually available. Paid moves are children 0, 1, 7 and 8.

I'll keep the GameObject of the sprite returned from Sprite and pass it into the script as "lockSprite" through the same key/value Add call that already sets the other fields. That way the script can toggle the icon directly, and I avoid looking it up by child name at runtime, which would be fragile. MovesButton needs a matching lockSprite field and logic to toggle it, probably driven by isPaidMove and purchase state. The Basket Toss button (child 4) gets a lock reference too, so a test should check that every button's script, including Basket Toss, ends up with a non-null lockSprite.